In ReportTheaterInfoConfiguration, the local string that builds up the theater information report is called `str`, a generic name that says nothing about what it holds. The method should read more clearly, with a name that describes the report it assembles, while every key, value, tab and line break in the returned text stays exactly as it is now.

ReportTheaterInfoConfiguration starts a local `str` with a header line. It then appends one tab-separated key/value line for each field: `_theaterName`, `_theaterNumber`, `_screenNumber` under the auditorium key, `_digitalServer`, `_projectorModel`, `_automationSystem` and `_comments`. Each line ends in "\r\n", and the method returns the result. The logic is fine. The only problem is that `str` is an uninformative name, so I'll rename it to `report` at every use, including the return. The variable is local to the method, so nothing outside it depends on the name and no other code needs to change.

The repeated `+=` calls suggest moving to a StringBuilder or a single format call. I'm leaving that alone because it would widen the change beyond naming and risk small differences in the output. For the same reason I'm leaving the existing comment about the auditorium key and the exact literal text untouched. A test should call the method on an object with known field values, including empty ones, and assert that the returned string matches the current output character for character. That means the header line, the key order, the tab separators and the "\r\n" terminators.